Tests reset the game's static fields between runs to their recorded initial values. When a static field holds one of the game's own mutable objects created by a type initializer, that same instance is restored. State mutated in one test therefore leaks into the next. Each test should start as a fresh process would.

The reset loop walks the recorded initial statics and writes each recorded value straight back with SetValue. That works for value types and immutable values. A reference to a game object made by a static initializer is the very instance an earlier test may have changed, though. An example is something like an inventory whose constructor resets its own state. Restoring the reference restores nothing. A deep copy of the recorded value would be fragile. So I want to build a new instance with Activator.CreateInstance, as a new process's type initializer would.

I limit this to non-null values whose type lives in the game assembly, pAssembly, and that have a parameterless constructor, public or non-public. Delegates are left alone. Framework objects such as dictionaries keep the old behaviour, and so does anything without such a constructor. A test should mutate a game object held in a static, reset, and check that a fresh, unchanged instance is now in place.